Pasting data into a flipped (inverted) table misbehaves near the end of the pasted block. The last property can be read from one sheet row past the pasted rows, and properties that sit after the table-name row are not offset correctly, so headings and values can come from the wrong row. Separately, typing into a units cell that Excel reports as empty throws an exception instead of being treated as a non-match. Pasting and unit entry should handle these edges cleanly.

In a flipped table each property heading sits on its own sheet row. So a property's column index turns into a row offset from where the table name sits. Right now the bound check is `colIndex <= newRows` (and the same shape for `propertyColIndex`). That is off by one: row indexes run from 0 to newRows − 1, so `<=` accepts one index past the end. It also ignores `invertedTableNameColumnIndex`, which offsets the property rows. The real row being touched is `invertedTableNameColumnIndex + colIndex`, and that is the value that must be strictly less than `newRows`. I'm changing both places, the heading pass and the per-property value pass, so they agree. Otherwise a heading could be stored for a property whose value is then skipped, or the other way round. The edge cases a test should pin down are a paste where the offset is non-zero and the last property falls exactly at the boundary, and a paste that is one row short.

In the units matching loop, `range.Value2.ToString()` throws when Value2 is null, which it is for a cleared or empty cell. `Convert.ToString` returns an empty string for null instead. The case-insensitive and case-sensitive comparisons then just fail to match, and the existing ambiguity and exact-match logic stays as it is. A test should cover an empty cell and the "MM"/"mm"/"Mm" cases named in the comment.